Importing a WAGO .exp tag file gives wrong results in several ways. Tags whose names contain "AT", such as STATUS or DATA, get cut-down names. Nested comments like "(* a (* b *) c *)" confuse the loader, so commented-out declarations slip through or real ones after them go missing. Byte and double-word addresses map to the wrong Modbus register. The check for whether an address is physical I/O always says no, so exports such as ESA Crew can't tell I/O bits from fieldbus bits. These all need to give correct results.

Four separate faults point to the same file. `IsIOAdress` is an empty stub that always returns false. I plan to reuse `GetModbusOffset`: if it returns -1, the address isn't mapped. Otherwise the reported `IOType` must match the memory area, meaning an input type for 'I' and an output type for 'Q'. This correctly excludes fieldbus ranges like %IX256, where the mapping reports the opposite direction. I prefer this to a second table of address ranges per PLC family, because that table would drift from the real one.

In the offset code, the 'B' and 'D' scale factors are swapped. Modbus registers are 16-bit words, so a byte address has to be halved and a double-word address doubled. So %IB1 should land on register 0 and %QD1 on 2 above the Q base.

For comments, `RemoveLineComments` checks `CommentLevel==0` and only increments after recursing. The recursive call therefore runs as if it were outside any comment, and the nesting count probably goes wrong once an inner closing tag is handled. I'll increment first and test for level 1, so the recursion sees the right depth.

The name parser cuts at `IndexOf("AT")`, which matches inside names like STATUS or DATA. The text at that point still ends with the '%' address, which contains no "AT", so `LastIndexOf` finds the real keyword. Tests should cover offsets per area, size and family, including -1 cases on PFC. They should also cover the ESA Crew function codes for I/O versus fieldbus bits, plus names containing AT with a nested comment and a comment before a declaration on one line.